When a client drops a print order stream or a page order stream before the order reaches an end state, the server never clears that order's status entry. After that, sending the same order id again does not work: it does not get back "Order received". A client that reconnects after a network drop or a restart cannot resubmit its order. The status entry should be released whenever the stream ends, whether it ends normally or because the client has gone, so the id can be sent again.

Both streaming methods in SldOrderService poll OrderStatusManage.GetOrderStatus once a second and write every snapshot to the response stream. They break out of the loop only when IsEnded reports Completed, FinishedPartly or Error. The call to OrderStatusManage.RemoveOrderStatus comes after the loop. If the client cancels, the loop only raises OnBelnezoOrderCancelled and keeps polling, which the comments say is intended. Once the client has gone, though, responseStream.WriteAsync probably throws, and that exception skips RemoveOrderStatus. The entry then stays in the dictionary in a non-final state such as Printing. GetIsReady returns true only when the key is absent or PrintingStatus is at least PrintFinish. So a later submission of the same id is probably treated as still busy.

I will wrap each polling loop in try and move RemoveOrderStatus into finally. That one path covers the normal break after an end state and any exception from the write or the delay. Catching the exception and removing the entry in a catch block would duplicate the cleanup and would still miss other failure kinds. Breaking out of the loop on cancellation would contradict the documented rule that Cancelled and Cancelling do not end the stream. The polling behaviour itself stays as it is: one-second interval, same end states.

One consequence is that an order still physically printing loses its status entry when its client disconnects. Later UpdateOrderStatus calls for that id then hit an absent key until it is resubmitted. That is what the reconnect case needs. Because entries can now disappear at more points in time, the ContainsKey-then-indexer pattern in OrderStatusManage has a window where the key vanishes between the two lookups. Readers such as GetGOrderStatus, GetIsReady, SetIsPrinted, SetIsUpdated and GetIsUpdated should use TryGetValue so each does a single lookup.

A test should send a print order, read the first "Order received" message, and dispose the call. It should then push the status to Printing, which is not an end state, and wait long enough for the server's next poll to fail on the write. Resubmitting the same order must again yield "Order received". Afterwards the test should mark the order Completed so the second stream ends and cleans up. The page order path follows the same shape and probably deserves a matching test.